When a player gives a low rating and taps Yes, the feedback email link opens with the subject and body pasted in raw. Spaces, colons and other characters are not escaped, so mail clients may cut off or garble the prefilled subject and body. The link should be properly encoded.

Today the else branch of the rating prompt's Yes handler builds a mailto link by plain concatenation. The subject is something like the product name plus " Issue - " and a platform tag and version, and the body is "Please tell us your issue: ". A comment even notes that they are appended without URL-escaping. Spaces, the colon and characters such as ampersands or question marks in the product name can break the query string, so a client may drop or truncate the fields. I will wrap both subject and body in Uri.EscapeDataString at the point where the URL is assembled. The email address stays literal, and the stale comment goes. I need System available for Uri, so I have to check the usings in the file.

EscapeDataString rather than EscapeUriString matters here. The latter leaves reserved characters like '&' and '?' alone, and those are exactly what would split the query. Spaces come out as %20, not '+', and mail handlers expect %20. The existing UI test asserts the exact opened URL for the Android case with a 0.3 star value, so its expected string has to change to the encoded form. That covers %20 for spaces and %3A for the body's colon, and it checks that UIRateGameEnabled is still cleared afterwards.